The mark implementation classes override the same base-class hooks under different names and parameter types. The base class now declares one shared set of internal hooks, with new argument types, for writing a mark to XML, returning its state, drawing, setting the type, and saving and loading user data. This hotspot-style mark still uses the old names and signatures, so it no longer overrides anything and will not build. It needs to match the new hooks while behaving exactly as before.

Today this class overrides AttachMarkImpl, GetMark, DrawMark, SetType, SaveXMLUserData and LoadXMLUserData. The sibling wrappers around rectangles, polygons, polylines and lines are moving to the same vocabulary: WriteToXml taking ImGearARTMarkInfo, GetState, Draw taking ImGearARTRenderingArgs, VersionInitialize, ResetState, and ApplyState taking ImGearARTMarkStateData. The simplest fix is to rename each override to the matching base member and swap the parameter types. I could keep the old names as private helpers and add thin forwarding overrides, but that leaves two names for each operation, and the other mark classes are plainly being renamed in place. So I do the same and keep the method bodies as they are.

Some names now read oddly against their bodies. ResetState still saves user data, and only when m_hotSpotXML and its Mark both exist. VersionInitialize still just writes the type into m_hotSpotXML.Mark.Type. I leave that behaviour alone. What needs a look is whether the body of WriteToXml, which stores opacity below 255 as the highlighter flag, and the body of ApplyState, which clears old user data before loading, only use members that the new ImGearARTMarkInfo and ImGearARTMarkStateData types still provide. Draw needs the same check against ImGearARTRenderingArgs. Any callers that invoke these hooks by their old names elsewhere also need updating. Tests should confirm that the class compiles and that the overrides are actually dispatched. They should also confirm that save and load round-trip the user data, that a mark with missing data loads with no user data, and that the opacity-to-highlighter mapping still behaves as the comment describes.